The measurement list control's key handler is named ListsClients_KeyDown, which looks copied from some other control and does not match the listView_* naming of the other handlers. The control also carries small clutter, such as the misspelled isVisibeErrors field. Tidy these names and expressions so the code reads consistently, with no change in behaviour.

In the designer file, listView's ColumnClick, SelectedIndexChanged and MouseDoubleClick all go to listView_* methods, but KeyDown goes to ListsClients_KeyDown. The handler is defined in the control's code file, so I'm renaming it to listView_KeyDown there. The designer wiring has to change with it, or the build fails on a missing method. I'm doing both by hand rather than through the designer, since only this one subscription line needs to change. The handler body stays as it is.

In the same code file I'm also fixing the isVisibeErrors spelling and reducing "Width == 0 ? false : true" to "Width != 0". I'm inlining the column-2 comparison temporaries and the retVal local in the selected-measurement getter, and none of that changes results. The info dialog's info_Resize gets the same treatment and becomes lblMessage_Resize. Any other references to the old method names still need checking, though the compiler will flag them. A quick check that pressing keys in the list still triggers the handler, and that the sorting and column visibility work as before, should be enough.